In the preferences screen, toggling "receive all" programmatically still forces every section checkbox to match it. A user who unticks one section can find all sections ticked or unticked again. Their individual choices should survive whenever the screen updates "receive all" on its own. The project's shared enums for preference keys and modal types are also being renamed to clearer names, so this screen must read and save the stored subscribed categories and the notification flag, and show its success and error dialogs, under the new names. Otherwise it no longer builds.

Today the screen attaches two handlers to `chk_receive_all.CheckedChange`. The first is the named `chk_receive_all_checked`. The second is an anonymous lambda that sets every checkbox in `checkboxes` to `chk_receive_all.Checked`. Elsewhere the code suppresses the handler while it toggles "receive all" itself, probably when a single section changes. It can only detach the named method, so the lambda keeps firing on those suppressed toggles and overwrites every section box. That is the cause of the lost selections. The fix is to drop the lambda and let `chk_receive_all_checked` be the only handler. I still need to check that the named handler already propagates a real user tap on "receive all" to the section boxes. If it does not, that logic belongs there, where the suppression can reach it. A second anonymous handler would keep it out of that reach.

The rest is following the enum renames that other screens are also adopting. `SharedPreferencesKey.Segments` becomes `SubscriptedCategories` for both the read in setup and the save after a successful update. `NotificationDBisEmpty` becomes `IsPushNotificationEnabled` in the check that decides the notifications checkbox text and state. `ModalType.Ok` becomes `OkOnly` and `ModalType.Error` becomes `OkTryAgain`. The unused `Android.Views.InputMethods`, `Android.Webkit` and `AndroidX.Core.View` usings can go too.

One edge case needs care. The key string comes from the enum's `ToString()`, so renaming a member changes the stored key. Categories saved earlier under the old key will not be found. The existing comment already covers a missing value: `segments` ends up null, `selectedCategories` stays empty and no section box starts checked. That is acceptable, but it still needs a look whether old values should be migrated. The same applies to the boolean flag, which will read as its default under the new key. Whether `IsPushNotificationEnabled` keeps the meaning of the old flag in the negated condition also needs checking against wherever it is written.

A test should pin down a few behaviours. Unchecking one section, in a way that makes the screen toggle "receive all", leaves the other sections as they were. A real tap on "receive all" still sets every section. The save writes under the new categories key, and that value is read back on reopen.